The main menu test only checks that a spawned counter's audio source has the saved SFX volume. It never checks that the spawn sound actually played, so a silent or wrong clip would still pass. It should also confirm that the "counter spawned" clip played.

Right now the test saves an SFX volume of 0.4 through the Options menu and starts a new run. It then sets `OptionsMenu.SFXVolume` back to 1, starts a local game and clicks cell 0,5. Finally it asserts that the counter's `AudioSource` volume is 0.4, which the Pause menu loads. That proves the setting reaches the component. It does not prove anything was heard. I'll keep the `AudioSource` in a local variable and first assert that its `LastPlayed` clip is named "counter spawned", then check the volume on the same source.

I also want to drop the manual `OptionsMenu.SFXVolume = 1f` before the second `Play.Start()` and fold its comment onto that call. This is probably only sound if `Play.Start` already resets that static. That still needs a look. If it doesn't, the slider check at 40 would pass on leftover static state rather than on the saved value. The later reset before clicking Play stays as it is.